The `FullMap1`/`FullMap` DataRow overloads in the SqlClient mapping extensions refer to `System.Data.DataRow` unqualified. Inside the deep `ZENSANIA.LeegooBuilder...` namespaces, a nested namespace or type called `System` can capture that name and break the build. These signatures should resolve to the framework `DataRow` no matter what namespaces exist in the project.

Right now the `FullMap1` and `FullMap` overloads for `CompanyItem` take a `System.Data.DataRow`, wrap it in a `NullableReader.NullableDataRowReader`, and forward it to the reader overloads. The C# compiler resolves the leading `System` by searching outward from the enclosing namespace. If any `...System` namespace or `System` type sits under `ZENSANIA.LeegooBuilder.Server.DataAccess` (for example `Persistence.SqlClient.System`), it shadows the real root namespace and the parameter type stops resolving. I could add a `using` alias or rename the colliding namespace, but `global::System.Data.DataRow` is the smallest fix and avoids the root-namespace lookup entirely.

The same pattern repeats in the other mapping files for ElementClass, ConfiguratorLookup, the TemplateSet items, ProductGroup, StammImage and SysSetting, so I'll qualify all of them together. The forwarding bodies stay exactly as they are. No behaviour changes here. The real check is that the project compiles even if a nested `System` namespace is later added under `Persistence.SqlClient`. Other files may still have bare `System.` references, and those need a look.